The routine that paints the custom dropdown picker is hard to read. Its locals are named num, num2 … num10, flag, flag2, brush through brush4, val, val2, rr and similar, so nobody can tell what they hold without tracing the arithmetic. That makes the open animation, scroll clamping, row hit areas and scrollbar thumb easy to break in later fixes. Please give the locals meaningful names and drop casts that add nothing. The picker must look and behave exactly as it does now: same pixels, same scroll limits, same clickable rows.

The method gets the full picker rectangle from pick_full_rect and scales its height by smooth_step(pick_open) for the animation. It computes the maximum scroll as item count times pick_row_h() plus 12, minus the full height. That value is floored at zero, and pick_scroll is clamped into it. Then it fills and outlines a rounded panel, clips to it, and draws each row with selected, hover and cyan marker treatment. It registers hit rectangles only when pick_open is at least 1, and finally draws a scrollbar lane and thumb. Every value is held in a meaningless local, which makes the logic behind the existing comments hard to follow.

The need is purely readability, so I am renaming locals and dropping redundant casts only. The full rectangle becomes full, the animated height h, the row height row_h, and the scroll limit max_scroll. The scale factor becomes k and the scrollbar width bar_w. The brushes and pen become back, line, hover and cur, and the string format becomes text_format. The saved clip and smoothing mode become old_clip and old_smoothing. In the loop, y, row, selected and text_rect are used, and for the scrollbar lane_y, lane_h, thumb_h, thumb_y, bar_lit, thumb_w, alpha, thumb and thumb_brush. I am not splitting the method or changing the nested using blocks. Restructuring would be a larger, riskier change that mixes with the rename. Keeping the shape lets a reviewer check it line for line against the comments, which stay as they are.

While renaming I also want to drop the explicit float casts. The part that needs care is making sure none of them were load-bearing. The thumb height divides lane_h by the content height, an int expression. Because lane_h is already a float, the multiplication and division stay in float and cannot become integer division. The starting y is full.Y + 6 minus pick_scroll, which is an int sum promoted when the float is subtracted. That is the same value as casting the sum first. Row width is full.Width - 12 - bar_w, which again is an int difference promoted by the float, matching the old grouping. The row visibility test compares float Bottom and Top against int pick_rect edges, and implicit promotion gives the same comparison. In the animated height, int times the float from smooth_step truncated to int matches the old cast. The lane x uses full.Right minus bar_w minus 2f, which is fine.

Edge cases stay as they were. When h is zero or less the method still returns before touching the graphics state. When everything fits, max_scroll is zero, so bar_w stays zero and the lane and thumb remain empty. The thumb_y division by max_scroll only happens inside the max_scroll > 0 branch. The thumb is still at least 18 scaled pixels. The clip region is still restored and disposed, and the smoothing mode is still reset at the end.

Nothing outside the method needs to change. Every field it writes keeps its name: pick_rect, pick_scroll, pick_max_scroll, pick_hits, pick_bar_lane and pick_bar_thumb. So do the helpers it calls: fill_rounded, draw_rounded, draw_instance_row and pick_item_text. The instance combobox path is untouched.

A test should render the picker at several pick_open values, scroll positions and item counts, then compare the bitmaps and the recorded pick_hits, pick_bar_lane, pick_bar_thumb and pick_max_scroll against the current behaviour. The cases should include one where the items fit with no scrollbar, a clamped over-scroll, a partially open state with no hits, and hover or drag on the bar.